A slab whose outline has been opened and rebuilt by the outline editor (Shift and a double click on it, then Enter) does not behave like a freshly drawn slab when an opening is cut into it. The opening tools should find that slab and cut it, and the material estimate should come out the same as for a drawn slab with the same opening. Today the test covers only a freshly drawn slab, so this path is untested. Editing an outline and then cutting openings is an ordinary workflow, and the concrete volume has to stay right through it.

The test helper that drives the program today does everything in one go. It starts the program, sets up the plan view, draws a 6 x 4 m slab with the slab tool, presses Return, and then cuts a 1 x 1 m opening at (3, 2) by clicking the hole panel and the hole tool. The estimate and the FemNet run both use that slab. So the test only ever cuts a slab that came straight from the drawing tool. It never cuts one that the outline editor has rebuilt. The rebuilt slab comes from OpenSave.NewWall, and there are two problems with it. Its layer is 14, the walls layer, but the opening tools pick from the drawn slabs' layer, which is SurfaceCutter's PlaneMap. Also, when the outline is clockwise, the winding of its top and bottom faces is flipped, and the cut's CSG reads that winding. I am moving the slab to layer 11 and making every face turn outward. The caps now always use the counter-clockwise order, and the side faces flip their order when the outline is clockwise.

To test this, I split the helper in two. DrawSlabOnThePlan draws the slab and then runs whatever lines the caller passes in. The opening steps go into a shared CutAnOpening array, so both halves of the test use exactly the same clicks. To do that, the local At has to become a static member. The FemNet half calls DrawSlabOnThePlan(CutAnOpening), which gives the same sequence it has today. I prefer this over adding a second, separate helper, because one drawing routine keeps the two paths identical up to the point where they are meant to differ.

For the estimate half, I pass in the outline-editor steps: a few frames, holding LeftShift while clicking twice at (1, 1) inside the slab, releasing it, then Return. Before cutting, I assert that the root object found by Named(ST.pm()) has no ProBuilderMesh. That is probably the simplest check that the slab really went through the rebuild and is now NewWall's plain mesh, not the original. If it were still the original, the test would pass without ever touching the fix. After the check, the cut runs and the estimate must still read "4.6" in VbetonaPlit. That value catches both failures: a wrong layer means the cut never happens, and wrong winding means the CSG gives a bad volume.

The case to watch is the clockwise outline. The slab is drawn through (0,0), (6,0), (6,4), (0,4). Whether Triangulator.IsClockwise calls that clockwise depends on its y-down convention, and that still needs a look, so I can confirm this test reaches the branch that flips the side faces. I should also check whether anything else depended on NewWall's slabs being on layer 14. The selection is said to pick the slabs' layer, but other code that uses layer 14 deserves a look.